The login scene builder uses the null-coalescing operator on GetComponent results to find or add a LoginUIController and a CoverParentImage. With Unity objects this check is unreliable, so it can fail to add a missing component. The find-or-add step should always work.

The builder finds or adds a component in two places. One is the LoginUIController on the "LoginController" object. The other is the CoverParentImage on the background image. Both use GetComponent followed by ??. Unity overrides equality for UnityEngine.Object, but ?? skips that override and checks only the raw C# reference. When GetComponent finds nothing, it can return a fake-null object, most likely in the editor. In that case ?? sees a non-null reference, AddComponent never runs, and the next field assignment or cover.Apply() hits a destroyed or missing component.

TryGetComponent returns a bool and gives out a real component or nothing, so a plain ternary picks the existing one or calls AddComponent with no null check at all. An explicit == null comparison would also work, but TryGetComponent is clearer and avoids the editor allocation. A test should run the builder on a fresh scene and on a scene that already has these components, and check that each object ends up with exactly one instance.